The method that fills the scrollview with a league's clubs uses leftover names from player-list code. Its counter is called `t`, the destroyed row is `playerRow`, and the tally of clubs is `playerCount`. This misleads anyone reading or changing the club list. Rename these so they describe clubs, without changing behaviour.

The method stores the viewport's child count in `t`. It loops from index 1 to skip the HelperRow template and destroys each row through a local named `playerRow`. It then walks `leagueData.ClubIDs`, builds a row per club, starts a coroutine to load the logo, and increments `playerCount`. Everything here is about clubs, so the player names were probably copied from a similar player list. That makes the code look as if it handles the wrong entity. A one-letter `t` also hides the fact that the loop bound is captured before any destroy happens.

I'm doing a pure rename: `t` becomes `childCount`, `playerRow` becomes `clubRow`, and `playerCount` becomes `clubCount`. The loop bounds, the start index, and the deferred-destroy reasoning in the comment all stay the same. All three are locals, so nothing outside this method is affected. I still need to check that nothing else in the method reads `playerCount`. No new test is needed, but the existing behaviour should still show one row per club, with the template row kept.